The startup resolution call and the registration callback are harder to read than they need to be. A Fullscreen flag set to true ends up producing a windowed screen through an inverted ternary. The alert text is built with a redundant interpolated string and a stray double semicolon. I want the same behaviour written plainly, so nobody misreads the window mode.

Right now the setup code declares a local Fullscreen as true and passes (Fullscreen ? false : true) to Screen.SetResolution. That means fullscreen is false and the window is a 1080x820 windowed screen. A comment is even needed to explain that inversion. The flag is never read anywhere else in that block, so it only hides the intent. I'll pass false directly to Screen.SetResolution(1080, 820, false). I'm not inverting the flag or renaming it, because nothing toggles it, and keeping a variable would invite someone to flip it expecting fullscreen. The WEBGL comment above stays as the explanation.

In the NRSAUTH_Authenticate_NewUser_WithToken_CallBack handler, the result string is wrapped in $"{...}" around a value that is already a string. I'll assign E.data["Result"].ToString().RemoveQuotes() directly and drop the extra semicolon. Both edits are behaviour-preserving. A check should confirm the window still starts windowed at 1080x820 and that the alert shows the unquoted server result.